Replacing or appending a component's node currently throws a NullReferenceException when the component passed in is not an FtiComponent. The node update itself should still go through for such components, without crashing, and the stray unused IDescriptors import in this file should go.

Today the method either replaces the existing node via pExisting.ReplaceSelf(navigatorNode) or appends it with componentNavigatorNode.AppendChild. In both branches it then calls (component as FtiComponent).Update(). The as cast yields null when the component is some other implementation, so the call throws after the XML has already been changed. The caller gets an exception even though the document edit succeeded. Switching both calls to the null-conditional ?.Update() keeps the refresh for FtiComponent instances and silently skips it otherwise. I prefer this to a hard cast, which would only turn the failure into an InvalidCastException, and to an explicit type check, which adds noise for no gain. The using for IXVIVEL.XidML.IDescriptors is being dropped in sibling files too, so I remove it here as well and still need to confirm nothing here depends on it.

A test should cover a non-FtiComponent component in both the replace and the append branches, asserting no exception and that the node is in place. It should also confirm that Update still runs for a real FtiComponent.